The abortion load screen does not agree with itself about which VM_CargasAborto it works with. The import code builds and casts its lists with the copy from the stored-procedure query models, while the grid handling casts the same lists and rows to a different VM_CargasAborto. A list can only match one of these, so a cast will probably fail at runtime, and part of the form leans on the query layer for no good reason. Every part of the abortion load should use a single row model that belongs to the loads forms.

Today the import routine creates listaImportada_Aborto as a List of QueriesStoreProcedure.Models.VM_CargasAborto. After ValidaCargaAbortoAsync runs, it casts listaEntidades_Aborto to a BindingList of that same type. The duplicate-RP check also iterates both lists with that type. The other half of the form casts the same listaDeEntidadesGenerica to a BindingList of DXApp.VM_CargasAborto, and casts each gvParcial_Aborto row to that type as well. Its own comment warns that the cast of a non-null EntidadOrigen fails when it is not that type. If these are two different classes, as they probably are, at least one of the casts throws, depending on how the binding list was created. The field declarations and the list initialisation still need a look.

I want one row model living in DXApp.Forms.GestionCargas, next to the loads forms. It carries the animal, the event fields with their lookup ids, the validation outcome and OrigenCargaId. Every reference in both partial files should be fully qualified to it. This file then drops its QueriesStoreProcedure usings. I could switch everything to one of the two existing types instead, but the query-models copy ties a UI grid to the data-access layer, and the root-namespace one does not sit with the form that owns it. The same mismatch appears in the batch-change and establishment-transfer code, where casts use Negocio.DTO types. Those should move to the loads namespace in the same pass. The transfer code reads gridView1 rows through a filter view model, and that should switch to DXApp.Forms.GestionAnimales.VM_Animal so it matches what the grid actually holds.

A test should import an abortion file and check two things: the resulting rows land in the binding list without a cast exception, and a row from gvParcial_Aborto round-trips through the row cast and the copy into a new VM_CargasAborto with AnimalId, RP and TipoId intact. It should also check that a duplicate RP is still detected across both the loaded and the importing lists.